Two machine features lack end-to-end coverage at the level of a real spin. The first is resources granted from the loot table, which should then trigger a conditional grant and a resource trade. The second is anticipation and hype when two of three scatters land. Both depend on several sheets acting together, and a regression in either would reach players unnoticed. I want tests that drive a configured machine through actual spins. They should pin which results appear on which spin, the player's final resource counts, and the reels, positions, sounds and timing reported for anticipation and hype.

The tests already build machines with a fluent sheet builder: `NewMachine(LineA().Sheet(...))`, with `Player()` supplying a user and `Stops(...)` fixing reel positions. Loot grants, conditional grants, trades, anticipation and hype are all set up through named sheets. No test here runs them together through `machine.Spin`, so the way one feature feeds the next is unchecked. I am writing tests against the behaviour as it stands; no production code changes.

For the resource chain, I give `ChanceOfResourceGrant` a single row with weight 1. Every spin then draws exactly one grant, and `ResourceGrantLootTable` only offers one Token, so nothing is left to randomness. `ConditionalResourceGrants` gives a Key when one more Token lands on top of 2 held, with scaling off. `ResourceTrades` swaps 3 Tokens for a Gem. Over four spins the first should show a `ResourceGrant` of Tokens, the third a `ConditionalGrantResult` of Keys, and the fourth a `TradeSource` of -3 paired with a `TradeResult` of Gems. The end state should be 1 Token, 1 Key and 1 Gem, with `TokensGranted` at 4. The timing depends on the order in which grants, conditional grants and trades are checked within a spin. If a later change moves that order, the per-spin assertions should fail, which is the reason for asserting on each spin separately. I use `Assert.Single` so that duplicate conditional grants or trades also fail. The final counts cover the running total kept beside the held amount.

For anticipation, the `Anticipation` sheet declares an S scatter with count 2, hit sound "tease", VFX 2 and match sound "match". The `Hype` sheet gives a S scatter row of count 3 with landed 2. Its weight, on-win and on-loss values are all 1, which should make hype fire every time. It also sets type "SlowTease", wilds false, 2.5 seconds and the sound "drums". With stops 3, 3, 1 the scatters should land on reels 0 and 1 at row 1.

The assertions for that spin are as follows. `AnticipationResults.Reels` should be just reel 2. The symbol positions should be (0,1) and (1,1). `PerReelHitSounds` should read tease, tease, then null for the reel that has not landed. `MatchSound` should be "match". `HypeResults` should report "SlowTease", hype only on the last reel, 2.5 seconds and "drums".

An edge case I am leaving alone is a scatter landing on the third reel. The stop position 1 should not show S, but that depends on the layout `LineA` provides, and I still need to check that layout when I confirm the positions.